When a node is marked solved or user-locked while the editor is not in play mode, its wand or lock icon does not appear, because the icon prefab is never loaded. The editor swatch grid should show these icons in edit mode as it does in play mode.

Right now the methods that add a node's solve icon and user-locked icon first destroy any existing icon, then pass s_prefabWand or s_prefabUserLocked to AddNodeIcon. Those static prefab fields are filled in Awake, and Awake only loads them in play mode. In edit mode the fields stay null, so AddNodeIcon gets a null prefab and no icon shows up. The comment I'm adding notes this.

I'll load each prefab lazily right before it is used: if the static field is null, call Resources.Load with s_prefabWandString or s_prefabUserLockedString and cast to GameObject. I'm not reworking Awake to run in edit mode. The load-on-use approach is local to these methods and caches the result in the static, so later calls skip the load. If the resource path is wrong, the field stays null as it does now. Other icon prefabs loaded in Awake probably need the same guard. A test should confirm that both icons appear when these methods run outside play mode.